The scan workspace page needs two small UI helpers. One adds a labelled numeric input to a settings panel, with enforced minimum and maximum bounds. The other puts keyboard focus straight into the quick-create project name box with its text selected, so users can type a name right away.

The page builds much of its UI in code behind. It is a partial class, and the other part is probably the one that now binds the document tree, naming tokens and continuous-flow pages in code. Numeric settings need a label followed by an input. Building a TextBlock and a Wpf.Ui NumberBox by hand at every call site would repeat the same margins and bounds. So I'm adding a static helper. It appends a label with a 12-unit top margin and a 4-unit bottom margin, then a NumberBox with the given Minimum and Maximum, a SmallChange of 1, and the starting value rounded to one decimal. It returns the box so the caller can read it later.

For quick create, calling Focus() alone may not give keyboard focus when a popup or another focus scope is involved. So I call Keyboard.Focus as well and then SelectAll, which lets the operator overwrite any default name. Callers still need to be wired up. A test should check that the value is rounded, the bounds are applied, and the label comes before the box in the panel.